The selected world on LevelManager does not survive a restart or a fresh load. Its setter saves the value to player prefs, but the getter ignores the saved value and starts at zero. I want SelectedWorldId to always report the value the world selection reads, so both stay in step across sessions.

Right now SelectedWorldId is backed by a private selectedWorldId field. The setter writes both that field and KEY_SELECTED_WORLD through PlayerPrefsPlus, but the getter returns only the field. After a new scene load or an app restart, the field is back to its default of 0, while the pref still holds the last choice. The world selection reads the pref, so the two views of "selected world" can disagree. I could seed the field from the pref in Awake, but that still leaves two copies that can drift if anything else writes the key. The simpler fix is to drop the field and make the pref the single source: the getter calls GetInt on the key and the setter calls SetInt.

A fresh install probably reads whatever default PlayerPrefsPlus.GetInt returns for a missing key. That needs checking against the old behaviour of starting at 0. Every get now reads prefs, which should be cheap, but it is worth confirming nothing polls this every frame. I also still need to look for code that touched selectedWorldId directly. A test should set the id, build a new LevelManager, and check that the getter returns the stored value.